The test display (Xvfb) and its tray (trayer), started for the tests, are supposed to end when the test process ends, even if it is killed. Today they can outlive it. They should reliably go away once the test process has ended, so stray displays do not pile up.

Right now the static constructor of Machine starts a shell that launches Xvfb, waits for xdotool to report the display geometry, and starts trayer. Then it runs cat on its standard input and kills both once that input closes. The whole scheme depends on the shell's stdin being a pipe whose write end only this process holds, and closing exactly when the process dies. How RunningProgram sets up stdin still needs a look. If stdin is not redirected, or the write end is inherited by something that lives longer, cat never sees end-of-file and the display lingers.

Watching the process directly removes that dependency. The shell can poll its parent with kill -0 $PPID every second and kill $t and $x once that fails. This assumes the shell's parent really is this test process, which holds because it is started straight from "sh". A PID could be reused within the one-second poll, but that is unlikely. A test should kill the test process and confirm that the Xvfb display stops answering shortly after.